The scene that is built in code leaves several text parts with no localization term. These are the item level labels on the inventory tool items and the exit pop-up's accept and decline icon texts. They show blank or untranslated text. Each should carry the term the authored scene holds, so the texts appear and follow the chosen language.

Right now the tool item setup sets each item's toolType and wires "icon" and "labelParams", and nothing more. The exit pop-up wires its accept and decline icon texts and its two buttons, then hooks ExitGame and Cancel. Neither place gives its text parts a Localize term, so those parts carry no term to translate. The labelParams field is probably a params manager rather than a Localize, so the term has to live on a Localize on that same object, where the manager's parameter fills "Lvl{[param1]}".

I'll use the shared helper that sets mTerm on each named part and returns the component, and wrap the existing Wire calls in it. That way the code stays chained and the local popUp variable keeps its type. The terms are "item level" on labelParams, and "exit" and "back" on the pop-up's icon texts. The term table has to contain "exit" and "item level". A test should check that each named part ends up with a Localize whose term matches.